A service call leaves its caller's impersonation in place for the whole process for a few seconds. During that window, anything else running in the process, such as an ordinary web request or an alert mail, can act as the impersonated user instead of its own. An impersonation should belong only to the call that set it. A web request made right after a service call should sign in as its own user. A mail addressed to a user should reach that user through their own organization, even when the sign-in service also lists another organization.

Today the ObreVia impersonation helper stores its state in two process environment variables, "98F4B44F-…" and "3852FBB8-…". When it is given an AccessIdentifier, it writes an encrypted time-based value and the identifier. When it is given null, it clears both. Environment variables are shared by every thread in the process. Whatever one call sets stays visible to unrelated requests until it is cleared or expires. The services test even notes that the impersonation lingers "in the process for a few seconds", and its setup has to clear it by hand.

I want the state scoped to the logical call, so I'm moving both keys to CallContext.SetData. A [ThreadStatic] field would also stop the leak between threads. CallContext, though, follows the logical call, which is the scope I want. I still need to find every place that reads these two keys and change it to CallContext.GetData. A reader left on Environment would silently see nothing. The test setups and Dispose that cleared the environment variable should clear the CallContext slot instead, and the comment should say "on its thread".

The services test should check that after a failed impersonated call, TestRequest.SignIn("eve" + org).Identity is still "eve" + org. In the web application tests I'll add a case where signin-users.txt also lists a "zed"-prefixed user in a different organization. The user's eMail1 is set to the email, a dashboard request is made, and then Alerter.SendEmailToUser runs while an SmtpSink listens on 42525. The test asserts that the email is among the recipients. It pins down that the mail goes out through the user's own organization and not through leftover state from another call.